The Brain class, and a few of its neighbours, contain clutter that makes the code harder to read. It spells out full namespaces where a short type name would do. It casts values to types they probably already have. It keeps a one-use local only to pass it straight on. None of this changes behaviour, but it adds noise around logic that is already dense: draining, shoving and raising thralls. I want these spots tidied into the plain style the rest of the mod uses. Drain, shove and thrall-raise behaviour must stay exactly the same in single-player and multiplayer.

Brain currently builds its hit set and the per-shove set as System.Collections.Generic.HashSet. It looks thralls up through Photon.Pun.PhotonView.Find, with a redundant pair of parentheses around the pattern match. When it starts a drain, it clamps Plugin.DrainSeconds.Value to at least 0.2 into a local called seconds, whose only use is the next call to SendDrain. SendDrain also casts Slow to float before handing it to view.RPC. The neighbouring files have the same habits: Thrall writes UnityEngine.Time and UnityEngine.Rigidbody, Shell uses null-forgiving operators, and ThrallBody copies holder into a needless metal alias. My plan is to shorten the type names, drop the redundant cast and parentheses, and inline the clamp into the SendDrain call.

The short names only compile if the file already imports System.Collections.Generic and Photon.Pun, or if I add those using lines. I still need to check the top of the file. PhotonView is probably imported already, since the class implements IPunObservable and calls view.RPC with RpcTarget. For the inlined clamp, order and value are unchanged. Mathf.Max still runs once, with the same 0.2 floor, before SendDrain, and the Log call that follows never used seconds.

The one edit that needs care is dropping (float)Slow. Photon serialises RPC arguments by their runtime type, and DrainRPC's last parameter has to match. If Slow is a float property, the cast does nothing and removing it is safe. The single-player branch already passes Slow to PlayDrain without a cast, which suggests it is a float. But if it were a double, or some other numeric type, the RPC would stop resolving on remote clients. I will confirm the declared type of Slow before removing the cast. The same reasoning applies to removing the int cast on SemiFunc.LayerMaskGetPhysGrabObject in Thrall: it is only harmless if that method already returns a type OverlapSphere accepts.

Nothing here should change what players see. A test should confirm the project builds cleanly. It should also check that a multiplayer drain still reaches every client with the right phase, duration and slow value, including the 0.2-second floor when DrainSeconds is set lower. A shove should still push each grabbable object only once, and a thrall raise should still find its Thrall through the view ID and log the warning when none exists.